When a user ticks "remember me" and logs in, the login form does not reliably show the remembered user name the next time it loads in the same run. It reads the old in-memory settings rather than what was just saved. Settings written during a run should be read back correctly from the config file.

SetValue opens the exe config through an ExeConfigurationFileMap that points at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It adds or updates the key, saves with ConfigurationSaveMode.Modified, and then calls RefreshSection("appSettings"). frmLogin_Load reads through ConfigurationManager.AppSettings after its own RefreshSection call. That cached path can hand back stale values for keys written earlier in the same run, so the remember checkbox and the user name come back wrong. I want reading to go through the same mapped file that writing uses, so a write and a later read always agree.

I'm moving the file-map opening into a private Open helper. SetValue and a new GetValue will both use it. GetValue returns the element's Value, or null when the key is missing, which keeps the null the form gets today from ConfigurationManager.AppSettings. The login form then drops its RefreshSection call and its System.Configuration import and calls AppConfig.GetValue for both keys. A test should write a key with SetValue, read it back straight away with GetValue, and get the new value. It should also check that a missing key gives null.